After Stop and a second Scan on the camera discovery object, the onCameraLost callback passed to the new Scan is silently ignored and the old one keeps firing. Only onCameraFound gets replaced. Callers expect both callbacks given to a rescan to take effect, so lost-camera events reach the current handler.

Scan keeps wrapped delegates in fields so the garbage collector cannot collect them while native code holds their function pointers. A wrapper is built only when its field is null, so a non-null field means the existing wrapper is reused. Stop calls CTS_Discovery_stop and then nulls only onCameraFoundDelegate. That leaves onCameraLostDelegate alive, and the next Scan reuses the stale lost wrapper and drops the caller's new onCameraLost. The comments document this asymmetry but do not justify it.

The fix is to clear onCameraLostDelegate in Stop as well, right after the native stop call, so native code should no longer call through it. I'll update the comments in Scan and Stop to say both wrappers reset. I should still check that the lost wrapper's construction in Scan follows the same null-check pattern. A test should run Scan, then Stop, then Scan again with a new lost callback, and assert that a lost event reaches the new handler and not the old one.